Two display problems need fixing. When the chosen folder is a drive root such as C:\ or /, the trailing separator gets trimmed, so the app ends up reading the drive's current directory or an empty path instead of the root. Separately, the red frame that marks a replaced but unsaved picture box is drawn wrongly. It is oversized, and it is misplaced or missing whenever only part of the box repaints. Roots should list their own contents, and the frame should always outline the whole box. Each repaint should also stop creating a pen that is never released.

The directory code takes the last character of curdir into tagb. If it equals Path.DirectorySeparatorChar, rdir becomes curdir without that last character. This is right for an ordinary folder like C:\photos\, but wrong for a root. C:\ turns into C:, which Windows reads as the current directory on drive C rather than its root. A bare / turns into an empty string. Either way the folder being browsed is not the one the user picked.

I only want to skip the trim when curdir is itself a root. Path.GetPathRoot gives that directly: if curdir equals its own root, the separator is part of the path and must stay. I could special-case a length of 3 or a leading slash, but that means guessing at platform path formats. Asking the framework for the root works for both the drive-letter and the Unix case.

For a relative curdir, GetPathRoot returns an empty string, which never equals a non-empty curdir, so those paths are still trimmed as before. An empty curdir still reaches the Substring call first and throws into the outer catch, as the existing comment says. I am not changing that.

The Paint handlers for pictureBox1 through pictureBox7 share two faults. Each creates new Pen(Color.Red) on every paint and never disposes it, so GDI objects pile up while the form repaints. Pens.Red is a shared stock pen that does the same job with no allocation. It must not be disposed, and since the handlers never dispose it, nothing else needs to change.

The rectangle is the bigger fault. DrawRectangle takes x, y, width and height, but the handlers pass ClipRectangle.X + Width - 1 as the width and ClipRectangle.Y + Height - 1 as the height. Whenever the clip region does not start at the origin, the frame comes out too big. Worse, ClipRectangle is only the invalidated area. When part of a box is uncovered or redrawn, the frame is drawn around that fragment instead of the box edges. The frame should outline the whole control, so I will use currpb.ClientRectangle with Width - 1 and Height - 1, which keeps the right and bottom edges inside the client area. Clipping still limits what gets painted, so a partial repaint redraws only its share of the correct frame. The BorderStyle check that decides whether to draw stays as it is. The comment tying the red frame to ReplaceImage and updatefilenumber still holds.

One edge case is a box with zero client size, which would give a width or height of -1. That is a degenerate case that should simply draw nothing visible, but it is worth a quick look.

To test the path fix, I would start from C:\ (and / where it applies) and check that the root's files are listed, not those of the drive's current directory or an empty path. An ordinary folder with a trailing separator should still lose it. For the painting, I would replace an image, then cover and uncover part of the box with another window. The red frame should stay on the box's outer edges at full size, never around the exposed patch. Repeated repaints should not steadily grow the process's GDI object count.